In the Clients configuration area, selecting a plain container such as "Sites" in the station navigator opens the IP-range allocator. It should list each container's workstation IP ranges, let an administrator add a new start–end range for another container such as "Emergency", and write that range to the station's stored configuration on save. This path has no end-to-end coverage today, so a regression in showing or saving ranges would go unnoticed. I want a UI-level check that shows the existing ranges and that adding and saving one actually persists it.

When a node like "Sites" is clicked in the navigator's treeView, the Clients section's component container probably shows a NoConfigurationView. That view has a collapsible workstationXpander, a workstationIPGrid listing containers and their ranges, an addContainerIPScope button that opens the StationContainerMapping dialog, and a saveListButton. Nothing exercises this path end to end, so I plan to drive it the way a user would. I will reuse the helpers the neighbouring tests already use: GrantedLogin.OpenInClientState, ConfigAreaTests.Choose, Field and Click, PrintersTests.All, and CreateWorkListTests.OnForm for the modal dialog. I could call the view's internal methods directly, but that would skip the real click-to-save wiring, which is exactly what I need to pin down.

The expander only opens on a mouse click. Control.OnMouseClick is protected, so I raise it by reflection with a left click at 5,5. After that, the grid's row 1, column 0 should read "Workstations", which shows the existing ranges are loaded. The dialog is modal, so its handler has to be registered with OnForm before addContainerIPScope is clicked. Inside the handler I pick "Emergency" in cmbContainerNames, type 10.1.2.1 and 10.1.2.50 into the masked boxes, and press btnIPVerifyAndAdd. If "Emergency" is not in the combo, IndexOf returns -1 and the selection does not happen, so the fixture data still needs a look to confirm that container exists.

After saving, I reload the Emergency station through the existing Station(login, …) helper. The configuration comes back as XML stored as escaped text inside it, so I check for the escaped forms of StartIPAddress and EndIPAddress with the two values. Whatever state the test leaves behind, the finally block closes the controller so later tests start clean.